In the high-score saving routine of MemoryManager, the loop that shifts existing entries down to make room for a new score is hard to follow. A throwaway local and a variable named charCount hold what is really a shift offset. Clean this up so the insertion logic reads plainly, without changing behaviour.

Right now the method declares charCount up front as if it counted characters. Inside the shifting loop it also declares a fresh local diff on every pass, sets it to 0 when i is below newPos and to 1 otherwise, copies that into charCount, and then uses charCount to index tempNamePoints and tempValuePoints. Nothing is wrong with the result, but the detour through two variables hides what is happening. Entries before the insertion point keep their index, and entries at or after it move down by one. I'll rename charCount to offset and assign it directly, dropping diff.

The loop bounds stay at i < NUMBER_OF_SAVES-1, so the highest write index is still NUMBER_OF_SAVES-1 and the last old entry still falls off the table. I should check whether charCount is used anywhere else in the method before renaming it. A test should insert scores at the first position, a middle position and the last position, and check that the names and values come out in the same order as they do now.